The shared definitions file lacks a few things the refactored measurement and display code expects. There is no enumeration for the standard colour-space display rows and no constant for the CCS row count. The update-type list also has no "no update" value. The file still imports a CSV namespace it no longer uses. The build should compile cleanly again.

This file holds project-wide enums such as the label-row enum ending in LAST and UPDATE_TYPE, which runs from START to ALL_DELETE. Other code is being reworked. The colour-mode loop now stops at COLOR_MODE.WTY instead of DELTA_EP_100_20_10, and the CCS loop now ends at CCS.LAST. New common measurement-control and display-helper classes are appearing as well. That code needs a way to index the standard colour-space rows (Lab, LCh, Yxy, XYZ, HVC, WTY) separately from the five UI rows. It also needs a fixed count of CCS rows, BEST and SECOND, so two. I'm adding a DATA enum with a MAX sentinel rather than reusing COLOR_MODE, because COLOR_MODE covers more than these rows.

UPDATE_TYPE gets a trailing NONE so callers can say "nothing changed" without overloading START. I put it at the end so the existing ordinals stay the same. The CsvFile using is dead, so I drop it. I still need to check any switch over UPDATE_TYPE for NONE, and check that CCS_DATA_LABEL_MAX matches the CCS label array sizes. A test should confirm that DATA.MAX equals 6 and that the existing UPDATE_TYPE values keep their numbers.